The Rate Wizard zone and rate-matrix code only works when the application's remote client is one particular carrier's client type. Every zone load, zone restore, duplicate cleanup and rate-matrix save forces the shared client into that type first. With any other client these calls probably fail with a cast error. The file also pulls in that carrier's namespace and several other namespaces it no longer needs. The wizard should load, restore, deduplicate and save zones and rate-matrix items through the general remote client, with the same behaviour, so it is not tied to one carrier build.

Right now each server call in this view model goes through `((Pelrimex.PelrimexClient)AzureRemoteService.Azure.Client)`. That covers `RequestZones`, `RequestAddUpdateZones` in the restore and dedupe paths of both zone-loading routines, and `RequestAddUpdateRateMatrixItems` in the save. The logic around these calls is fine. Only the hard cast ties it to one concrete client. If `Azure.Client` is anything else at runtime, the cast throws before the request is sent. In the restore path that leaves `Zones` empty, and in the save path the pending flags stay set. So the visible symptom is a wizard that shows no zones or never saves.

My plan is to call the methods directly on `AzureRemoteService.Azure.Client`. I still need to confirm that the general client type exposes `RequestZones`, `RequestAddUpdateZones` and `RequestAddUpdateRateMatrixItems` with the same parameter and return types as the carrier client. Both zone routines call `.Select(Z => new EditZone(Z))` on the result of `RequestZones`, so that result has to stay enumerable over `Zone`. The other approach the code hints at is keeping the cast behind a type check and falling back otherwise. I'd rather not do that, because it keeps the carrier reference alive and adds a second path that would need its own testing.

Both `new Zones { ProgramName = RATE_WIZARD }` constructions use an unqualified constant. It probably resolves through one of the usings I want to drop. I'll qualify it as `Globals.RATE_WIZARD`, which the project also needs to provide, so the program name stamped on restored zones stays the same. After that, `using Pelrimex`, `Protocol.Data.Rate`, `Protocol.Data.RateWeb`, `wpfAlerts` and `Utils.Extensions` should have no remaining users here. I'll let the compiler confirm that, especially for any extension method `Utils.Extensions` might have supplied.

The behaviour has to stay exactly the same. When the server returns no zones but `OriginalZones` has entries, plain `Zone` copies are sent rather than the `EditZone` objects. Only after that awaited call succeeds are the originals added back into `Zones`. If the call throws, `Zones` stays empty and no grid is rebuilt. In the dedupe branch, the deduplicated set is sent back only when `Zones.Count` exceeds the deduplicated count. After that, `Zones` holds the deduplicated objects in `SortIndex` order. For `Rmis`, a null list still only logs an empty count. The pending flags are cleared only after both the save and `GlobalDataModel.GetRateMatrixItems()` succeed.

This goes together with the `Zones` property elsewhere in the class. Its getter currently defaults to `GetZones`, which starts a fire-and-forget task and returns a list that fills in later without notifying anyone. That default becomes a plain empty list, and the old `GetZones` is removed there. With that change the awaited load routines here become the only thing that fills zones, and going through the general client keeps them usable everywhere. Other view models that still cast the client are probably worth a look too, but I'll check those separately.

Tests should pin down four things. With a stub client that is not the carrier type, loading zones must populate `Zones`. When the server returns no zones, the originals must be sent as plain `Zone` objects carrying the wizard's program name. With five zones where one name repeats, four must be sent back. When `RequestAddUpdateZones` throws, `Zones` must remain empty. For the save, a failure in either the save or the reload must leave the pending changes marked, and a success must clear them.